Several generated C# files still refer to Haxe root-package types through the old namespaces: `global::haxe.root.Unit`, `Array`, `Std` and `Type` here, and `global::haxe.lang.Array` in other presenters. Those types are meant to be referenced from the global namespace. As long as references are split across the old and new names, the project does not build consistently. Presenters that share arrays or popup results, such as the rings popup, the level-up popup, the slot reels and the megabonus indicator, cannot agree on one type. Every reference should resolve to the single global-namespace type, and behaviour should stay the same.

The rings popup presenter qualifies every root-package Haxe type with `global::haxe.root`. That covers the `Unit` type argument of its `BasePopupPresenter` base, the `Unit.NOTHING` passed to `popup.doClose`, and the `Array<object>` used for `_rings`, `_ringLockTypes`, `createParallel` and `calculateRingLockTypes`. It also covers `Std.@string` in the `setState` log line and transition errors, and `Type.enumEq` in the early-exit check. Other presenters reach the same array type as `global::haxe.lang.Array`. These are two spellings for what should be one `Array`, and the root types are expected to live in the global namespace. References under the old names will probably fail to resolve, or they will name a type that no longer matches what the rest of the code hands over.

The fix is to requalify these references as `global::Unit`, `global::Array`, `global::Std` and `global::Type`. I keep the `global::` prefix rather than writing bare names or adding a using directive. The file fully qualifies everything, and a bare `Array` could easily bind to `System.Array` wherever `System` is in scope. An alias pointing at the old namespace would not help either, since the goal is to stop depending on it. Types that really belong to `haxe.lang` or `haxe.ds` stay as they are, namely `Closure`, `DynamicObject`, `HaxeException`, `Runtime`, `Null` and `StringMap`. Only the root-package types move.

Several of these references are part of public signatures, so they have to change together. The base class type argument must match the `Unit` that `BasePopupPresenter` and `doClose` expect. `calculateRingLockTypes` is public and virtual, so any override probably needs its parameter and return types updated in the same pass. The public fields `_rings` and `_ringLockTypes` are probably assigned from elsewhere, and those sites need a look as well. In the sibling files the non-generic `Array` in casts and the static `__hx_cast` calls change in the same way, for example in the reels presenter's `presetReelData` access. Arrays built for `createParallel`, `SingleFrameSequence`, `OutsideTouchFilter`, `MegabonusButtonWheelSpinner` and the presenter factory parameters all depend on those consumers taking the global `Array`. I still need to check that each of those signatures was moved too.

Behaviour must not change. The early return in `setState` still relies on `enumEq` comparing the current and new state. The comment there says dispose depends on that when the popup is already UNKNOWN. The OPENING_RING branches still build the same parallel action trees: a 2000 ms empty interval followed by showing the popup, or the intro followed by background music and then DISPLAY_RING. The ring-to-ring slide still picks the right or left actions from `curRingIndex > nextRingIndex`. `createParallel` still copies each element into an `AbstractAction[]`, and a wrong element type still raises an invalid cast.

Edge cases are mostly about generics. `Array<object>` and `Array<int>` casts through `__hx_cast` have to keep working on the renamed type. A default `Array<object>` assigned during reset is still null. The empty array that `calculateRingLockTypes` builds still grows by push, with null entries kept for unknown states so that indices stay aligned.

First, a test should confirm the build succeeds with no remaining references to `haxe.root` or to `haxe.lang.Array`. Beyond that, I want small checks that pin behaviour. Calling `setState` with the current state must return without touching button states. `calculateRingLockTypes` must return one entry per ring. Closing the popup must still deliver `Unit.NOTHING` as the result.